Loading request records fails when a record has no finish date yet, for example an application that is still open. Both the doctor service and the RIS GUI should load such records without error instead of throwing, so unfinished requests can still be listed.

Right now the row-to-object mapping calls DateTime.Parse(dr["FINISHDATE"].ToString()) with no check. When FINISHDATE is DBNull, ToString() returns an empty string, and DateTime.Parse throws a FormatException. That aborts the whole conversion, so a single unfinished record breaks the listing. The same mapping exists in the RIS GUI code, and I will fix it there the same way.

I will read FINISHDATE only when it is not System.DBNull.Value. Otherwise m_datFinishDate keeps whatever the object already holds, probably DateTime.MinValue or a default the class sets. I still need to confirm that callers can handle that value. TryParse would be a wider change, and it would hide bad data. APPLYDATE is parsed the same way and would fail on null too, but it is probably always set, so I am leaving it alone. A test should load a row with a null FINISHDATE and confirm that no exception is thrown and the other fields are filled. A second test should check that a row with a real date still parses correctly.